The legacy EmailSend composer is still registered under the old NorriraUmtsDecoder producer identity. It also compares the start report's session type against the old per-data message enum, so it does not line up with the current DataReport decoder and the shared session-type values. It should register under the DataReport producer and open a session when a decoded start report carries the shared EmailSend type. Otherwise email-send statistics are not produced under the current decoder.

Today the composer is tagged with ProducerIdentity.NorriraUmtsDecoder. Its start-report handler sets m_sessionActive only when TryDecodeMessage succeeds, OptionalsessionType is present, and SessionType equals Messages.Data.SessionType.EmailSend. The sibling legacy composers are being moved together onto ProducerIdentity.DataReport and onto the shared enum in NORRIRA.Decoder.Messages.SharedUtility, so this one has to follow. I switch the producer attribute and compare against Messages.SharedUtility.SessionType.EmailSend. Unlike the receive and FTP composers, the value keeps the same name here, so there is no mapping question. Messages should resolve through an explicit alias to NORRIRA.Decoder.Messages rather than lean on namespace lookup. The two Domain.Refinement.InformationElement usings look unused, so I drop them, though a build will confirm that.

The behaviour otherwise stays the same. A report that fails to decode, has no session type, or has another type leaves the flag unchanged. So a second non-email start neither opens nor closes a session. The end report and the SessionReport dependencies are untouched. A test should pin these cases. A decoded start with the shared EmailSend value sets the flag. Another type or an undecodable message leaves it as it was. The composer is discovered under the DataReport producer.